In the INF installer handler code, several local variables have terse or misleading names. Examples are `pdef` and `pl` in the loop that builds the INF file list, `optionalInstallPlatforms` and `operatingSystem` for installation-mode features and their architecture, `infInstalled` for a check that only asks whether something is selected, and `tmp...Node` prefixes in the installed-INF parser. Rename them so each name says what it holds. Behaviour must not change.

The loop that builds the `-f` argument for the INF installer gets the package's entry from `SelectableFeatures` as a `SelectableFeatureInf` and names it `pdef`. It then walks `package.Payloads` with a variable named `pl`. For an `InfComponentPayload` it appends the payload name if the feature's `Files` contains it. For an `InfExtensionPayload` it appends `InfPath` when the name is listed and the path is non-null. A package/payload type mismatch throws. None of this logic is wrong. The problem is only that `pdef` and `pl` hide the fact that one is a selectable feature and the other a payload.

I plan plain renames: `feature` and `payload` here, and matching names in the related files. `optionalInstallPlatforms` becomes `modeFeatures`, because it is the installation mode's `Features` map. `operatingSystem` becomes `architecture`, since it reads `.Architecture`. `infInstalled` becomes `infSelected`, because the check looks at `_Install` variables before anything is installed. The `tmp` prefixes on the XML node variables go. I am deliberately not touching logic that stands out nearby, such as the `as` cast into `pdef` with no null check, or the redundant null check after `payload as InfExtensionPayload`. Folding those in would turn a rename into a behaviour change.

Edge cases: the new names must not shadow anything already in scope. `payload` sits inside the loop over `payloads` and must stay distinct from that collection. The `ArgumentNullException` parameter strings in the parser already read `packageIdNode` etc. and stay as they are. For tests, the generated command line, the blocked result when no INF is selected, and the platform skip should all come out exactly as before.